The outbound sync repository's explicit implementation of the task-family-label lookup takes the project label definition id as nullable. The interface contract it implements probably expects a non-nullable id. That mismatch keeps the repository from lining up cleanly with its interface, through a build error or nullability warnings. The implementation should accept exactly what the interface declares.

The explicit implementation of IOutboundSyncRepositoryImpl.GetTaskFamilyLabelDataByTaskFamilyTypeAndTaskFamilyIdAndLabelTypeAndProjectLabelDefinitionIdOrNull declares its projectLabelDefinitionId parameter as ClientProjectGlobalLabelDefinitionId?. It then forwards every argument unchanged to the class's own method of the same name. An explicit implementation has to match the interface member's signature. I take the interface to expect a plain ClientProjectGlobalLabelDefinitionId, so the parameter should drop the nullable marker. I won't make the interface nullable to suit this one implementer, because other implementers and callers probably rely on its current shape.

The summary above the method still says the id can be null so the lookup can match a label without a project label definition. After this change that statement no longer describes the parameter, so the comment needs a look. I also still need to check that the forwarded call resolves to the right overload, and how callers that used to pass null now express "no definition". A test should confirm that a lookup through the interface with a concrete definition id returns the matching label data, and that ignoreDeleted is still honoured.